The Facebook manager crashes or misbehaves when a Graph API response lacks fields it expects. Friend and invitable-friend lists throw when the JSON has no "data" entry. Fetching the user's profile throws when "name" or "id" is missing, and login never reports a result. Fetching the email throws when the user has not shared an email. Also, permissions from an earlier session carry over into a new login. The manager should handle these cases cleanly, and each login should start from a fresh permission state.

The response handlers deserialize the raw result into a dictionary and then index straight into it: "data" in both friend-list callbacks, "name" and "id" in the profile callback, and "email" in the email callback. An error payload or a partial payload has none of these keys. The indexer then throws KeyNotFoundException inside the callback. For the profile fetch, OnLoginCompleted is never called, so any caller waiting on login is probably left stuck. Email is optional on Facebook, so a missing "email" key is a normal case, not an error. Separately, the login path resets isUserFriendsPermission and isEmailPermission but leaves permissionList as it is. Permissions from a previous login leak into the new one.

I'll guard each lookup with ContainsKey and pick the fallback that fits each field. A missing "data" becomes an empty list, so the existing foreach simply does nothing. A missing "email" leaves FBEmailId untouched. A missing "name" or "id" means the login did not really succeed, so I call OnLoginCompleted(false) and return before MeName and MeId are assigned. I could wrap everything in try/catch, but that would hide real parse bugs. Explicit key checks show exactly which fields are optional. I'm leaving the inner indexing of "picture"/"data" in each user object as it is.

Clearing permissionList sits next to the existing flag resets before the FB.IsLoggedIn check. Tests should cover these cases: a friends response without "data" gives an empty result and no exception; a profile response missing "id" triggers OnLoginCompleted(false) and leaves MeId unchanged; a response without "email" does not throw; a second login does not keep the previous permission entries.